The user-handling class uses names that say nothing about what they do, such as firestin, loginshow and a row type called log. This makes the login form and the Users screen hard to read. Names should describe their purpose, and login behaviour should stay the same.

Right now the LogIn constructor calls user.firestin() so the users store is ready before anyone tries to log in. The submit path calls user.loginshow with the trimmed user name and password. None of these names tell a reader what happens. The Users control makes it worse: it holds a UsersClas in a field named login, and it casts selected list rows to UsersClas.log. I want to rename these in place to AddFirstUser, Login, User, and a field called users. I could keep the old names as thin wrappers, but that would leave two names for one thing, so a straight rename is cleaner.

The definitions in UsersClas and every caller have to change together. The comments in LogIn that mention loginshow need updating too. Any XAML or other reference to the nested type still needs a look. Behaviour should not move at all. The trim on both values stays, and AddFirstUser still runs before Instance is set. A check should confirm the project builds, a stored user can still log in, and selecting a row on the Users screen still fills the name, password and group fields.